In the achievement-reporting method that turns a levelId into story progress, the act and level locals are called num and num2, and the range check goes through a throwaway flag. This makes the mapping hard to read. Rename the locals meaningfully without changing behaviour.

Right now the method splits levelId into num (levelId / 100) and num2 (levelId % 100 + 1). It sets a bool flag to true when the act falls outside 1 to 12 or the level falls outside 1 to 30. Only when flag is false does it overwrite completedLevelCount with (num - 1) * 30 + num2, then push that count to the trackers from 12 down to 1. The comments already talk about "act" and "level", so I'll rename the locals to act and level to match. I'll also drop the flag and put the negated range check straight into the if. Inverting it into positive bounds would read a little better, but keeping the same expression inside !(...) makes it plain that the logic is untouched.

This is a pure rename, so the bounds, the formula and the tracker loop all stay the same. A test should confirm that 305 still gives 66, and that out-of-range inputs, such as act 0, act 13, or a zero-based level of 30 or more, still leave completedLevelCount unchanged and skip the update.